In the gap graph "edit reference times" dialog, a lap time typed into the reference lap time box is never stored on the form, so callers always read the old value. Right-clicking can also fail when a selected cell has a negative row index. Both should work.

In the constructor, tb_refLapTime's Text is data-bound to LapTimeForReference with DataSourceUpdateMode.OnPropertyChanged, but that property only has a getter returning _lapTime. The binding has nowhere to push the edited text, so the value typed by the user never reaches _lapTime, and whatever reads LapTimeForReference after the dialog closes sees the initial value. The fix that fits this binding is a plain setter that assigns _lapTime. I am not raising a change notification, because nothing else seems to write the property and the text box is the source. I also update the constructor comment, which currently says the property only has a getter.

In the right-click handler, the loop over dgv_ReferenceTimes.SelectedCells indexes Rows[cell.RowIndex] to check IsNewRow. A cell with a negative RowIndex would make that lookup throw, so I only act on cells with RowIndex >= 0. The new-row guard stays as it is. A test should check that typing a time updates LapTimeForReference, and that right-clicking with such a cell selected does not throw.